When a product update arrives over the websocket and one of its combo components cannot be resolved, the message fails, but the product's old photo and combo items have already been deleted. A failed update should leave the existing photo and combo rows untouched.

In the update branch of the handler, the order today is: sync the product-group item prices if the price changed, replace the photo through HandleProductPhoto, run ExecuteDeleteAsync on the product's ProductComboItems, and only then call HandleComboItem to resolve the new components. ExecuteDeleteAsync runs right away against the database, and the photo replacement probably has side effects too. So when HandleComboItem throws because a component is missing, the product is left with no combo rows and probably a changed photo, even though the message as a whole failed.

The simplest fix is to move the HandleComboItem call to the top of the else branch, before anything is changed, and keep the resolved helperItems for the later AddRange. An empty or missing ComboItems list should still clear the combo rows, because deleting the old rows still happens after resolution. I should check that HandleComboItem only reads data and does not depend on the delete having run first. A test should send an update that names a missing component and assert that the old combo rows, the image hash and the group prices are all unchanged.